The lot pop-up in MgBatch and the serial pop-up in MgSerial are two near-identical hand-built forms. Each builds the same grids and OK/Cancel buttons, makes the lower grid follow the line under the cursor, and fills a newly typed detail from that line. Only the title, the key columns copied, the defaults of a new detail and the recount differ. Any fix to the shared behaviour has to be made twice and the copies can drift apart. I want the common pop-up behaviour kept in one place, with each library supplying only what differs. Users should see no change.

Today each frmDetail2 derives straight from Form. Its constructor builds a bottom button panel with OK and Cancel, where Cancel reads "Hủy" when Public.M_LAN is "V". It docks grdItem at the top, 200 high, and grdDetail to fill the rest. In Load it binds dv and dvCt, applies the grid definitions, and makes the item grid read-only. The detail grid can be edited, added to and deleted from only when M_MODE is not 'U' and dv has rows. grdItem_CurrentCellChanged resets the detail RowFilter to the current line's ln_item. The TableNewRow handler copies key columns from that line into the new detail. The serial form copies stt_rec, ln_item, ma_vt, dvt and ma_kho, then blanks so_seri_vt. The lot form copies stt_rec, ln_item, ma_kho, ma_vt, dvt, he_so and ton13, then sets ma_lo and ma_vi_tri to empty and so_luong and ok_yn to 0. RowChanged and RowDeleted trigger the library's own Count.

The cause is plain duplication. The plumbing is identical line for line. The only real differences are the title message key, the key-column list, the new-row defaults and the count call. The lot form also passes true to MgBatch.Count on closing and false on edits.

I'll move the form into a base class in FA.Form, the namespace above FA.Form.Control, whose controls it already uses. The base constructor takes the title, the two views, the two grid ids, the mode and the key columns as a params array. Count and NewDetail become protected virtual no-ops. I considered a delegate or event for the count and the defaults, but each library already subclasses. Overriding two small methods keeps frmDetail2 as the type the callers create. The static dv, dvCt, gridid, grididCt and M_MODE fields stay on frmDetail2, so callers that set them keep working. The base stores the views as protected items and details, so the overrides can reach the tables. Inside FA.Form the name Form clashes with the namespace, so the base must spell out System.Windows.Forms.Form and System.Windows.Forms.Control.

One behavioural point needs care. The statics are now read when the constructor's base call is evaluated, not at Load. I still need to check that every caller sets them before constructing the form, not between construction and ShowDialog. Closing order is another. The base subscribes grdDetail.Select(0, 0) to FormClosing in its own constructor, which runs first. So the lot form's MgBatch.Count(..., true) still runs after the pending edit is committed, which is the old order. The serial form no longer needs a closing handler, because the base covers its only one. The new-row handler must still return early when no line is current. It should copy the key columns before calling NewDetail, so an override can rely on them.

Otherwise the rest carries over unchanged: the first-row fallback when grdItem.Row is 0, the skip when the same line is re-selected, and the ln_item filter via Public.Get_Int. After the move, both files drop their System.Windows.Forms and FA.Form.Control usings. The project holding FA.Form has to build the new file, and both libraries must reference it, which I still need to confirm.

A test should pin down these points for both subclasses. A new detail under a chosen line gets exactly that line's key columns plus the library's defaults. Moving the cursor refilters the details to that ln_item. Mode 'U', or an empty item view, leaves the detail grid read-only. Editing or deleting a detail triggers the library's count. For lots, closing commits the open edit before counting with true.